When an area-of-fire NPC ability is cancelled or moves from casting into its active beam, the cast effect shown inside the cylinder is never cleaned up. The stop and active paths act on the serialized castInside prefab reference instead of the effect that was actually spawned on the caster. So the spawned effect lingers, never gets its cancel fade, and the prefab asset itself can be targeted for destruction. Cancelling should fade out and then remove the cast effect that was spawned. Starting the active beam should remove it right away. The prefab must be left alone.

The casting routine instantiates castInside as a child of ability.owner's transform, lifts it 0.02 along local up, and configures its VisualEffect. It then drops the returned object into a local variable. StopCastingVFX, PlayCylinderActiveVFX and FadeOutCastVFX all refer to castInside afterwards, and that is the serialized prefab field. StopCastingVFX sets "ChannelCancelled" on the prefab's VisualEffect, not on the live one. PlayCylinderActiveVFX and the fade coroutine call Destroy on the prefab reference. The spawned effect keeps playing under the caster, and Destroy is aimed at an asset, which Unity typically refuses or warns about. The null guard in StopCastingVFX also checks the prefab, so it is true whenever the field is assigned and says nothing about whether a cast effect exists.

I'll store the instantiated object in a private field next to the serialized ones and point all three methods at it. The prefab field stays a template only. The null check then means "no spawned effect, or Unity already destroyed it", which is the early return the comment describes. In PlayCylinderActiveVFX I'll destroy the instance directly rather than through .gameObject, since it is already a GameObject.

The coroutine needs care. It waits channelingTime plus one second, so with CHANNEL_FADE_LENGTH that is 2 s. If it read the field after the wait, a new cast started in that window would overwrite the field, and the coroutine would destroy the fresh effect instead of the faded one. So the coroutine captures the current instance before it yields and destroys that captured object. If the active beam starts after a stop, the instance is already gone, and Destroy on a destroyed object is harmless. I leave the field pointing at the destroyed object rather than clearing it, because Unity's overloaded null comparison treats destroyed objects as null, so the guard still works.

Tests should pin down several things. A cancel sets "ChannelCancelled" on the spawned instance. After about 2 s that instance is destroyed and the prefab still exists. PlayCylinderActiveVFX removes the instance immediately. Calling StopCastingVFX with no prior cast returns without error. A recast during a pending fade keeps the new effect alive.